The colony's recycler count (UnitManager.numRecycle) is wrong today. A working recycler placed or loaded on the map is never counted until it has been broken and repaired. A break that happens before any count can also drive the number down. The count should match the recyclers that are actually working.

In bld_recycle, Start does nothing at all. The only place numRecycle goes up is Repair, which increments it when x > 0. The break path decrements it unconditionally and then clamps it at zero. So a freshly built or loaded recycler never adds itself to the total. A recycler that breaks before it was ever counted still subtracts, which can steal the count from another recycler, and the clamp only hides the problem. Repairing it twice would also double-count it.

I'll give each instance a private counted flag, following what bld_radar does with numRadar. Start counts the recycler when x > 0 and broken is 0. Breaking it decrements only if it was counted. Repair increments only if it isn't counted yet. The x > 0 check is kept, since off-map copies at negative x, probably previews or templates, must not count. A test should build one recycler and check numRecycle is 1. It should then break it and check 0, repair it and check 1, and show that repeated breaks or repairs never drift the count.